The tone-mapping window has two faults. Repositioning panels throws when the preset window does not exist yet. Thumbnails for input photos that are not 3-channel come out corrupted or overrun their buffers. The image's channel layout does not match how its rows are filled. Both should work for any input and window state.

In the repositioning handler, after SetAdjustmentsPanelPosition, the code calls Screen.FromControl(presetForm) unconditionally. When presetForm has not been created it is null, and that throws. I'll short-circuit on presetForm being non-null before comparing screens. If it is null, the preset thumbnails simply aren't repositioned, which is what we want. I'd rather not create the form just to place it. Whether presetForm can be disposed but still non-null here needs a separate look.

For the thumbnails, thumbInputRowSize is thumbnailSize.Width * channels, and the PBuffer is sized from that. Yet the PhotoImage is hard-coded to 3 channels at 8 bits, as the existing comment admits. For 1- or 4-channel inputs, the row stride and the image format disagree. I'll construct the image with channels so both agree, rather than converting the buffer to 3 channels. Code that consumes thumbnailImages probably needs checking for a 3-channel assumption. A test should build thumbnails from grayscale and 4-channel inputs and check the dimensions and content. It should also trigger repositioning before presetForm exists.